ConfigFile, our wrapper around the Win32 private-profile functions, is hard to read and review. Its local variables carry meaningless names such as num, array, array2, text, s, or names copied from the native function (privateProfileSectionNames). ReadBool wraps its comparisons in a null check that can never fail. GetKeysInSection builds two identical separator arrays where one would do. I want the class cleaned up so each method reads plainly and shows what it computes. Every method must behave exactly as it does now: the same return values, the same exceptions, the same handling of empty results.

ConfigFile is a thin layer over GetPrivateProfileString, WritePrivateProfileString, WritePrivateProfileSection, GetPrivateProfileSectionNames and GetPrivateProfileSection. Each method calls the native function with this.FullPath, and the read methods also pass the shared byte buffer. It then decodes the returned character count with Encoding.Default, or throws Win32Exception when a write returns zero. The logic is sound, but the locals hide it. ReadString stores the length in a variable named privateProfileString. The write methods call their result num. GetKeyNamesInSection juggles array and array2. A reader has to trace every line to learn that these are lengths, result codes, entries and names.

The plan is to rename the locals only, so each method stays recognisably the same. Returned lengths become length. Native return codes become result. Decoded strings become names or entries. In GetKeyNamesInSection, the raw key=value entries become entries and the extracted key names become names. I am not pulling the decode-and-split pattern into a shared helper. GetSectionNames and GetKeysInSection are short, and a helper would make this more than a rename.

ReadBool needs more than a rename. It assigns the upper-cased ReadString result inside an if that tests for null. ToUpper never returns null, so that branch always runs, and the nesting only adds indentation. I can assign text directly and keep the two comparisons at the top level: the first pair of StringTable entries returns true, the second returns false. Anything else still falls through to the ApplicationException built from key and section. Control flow is identical; only the dead check goes away.

GetKeysInSection creates separator and separator2, both new char[1], so both hold a single '\0'. Trimming with one and splitting with the other is the same as using one array for both, which is what GetSectionNames already does. Dropping separator2 brings the two methods into line without changing output. The comment in GetSectionNames about the '\0' separator still applies to both.

Edge cases stay as they are. A zero length from either enumeration call still returns an empty array. GetKeyNamesInSection still returns its input array when it is empty. An entry without the separator still makes IndexOf return -1 and Substring throw, as the existing comment says. I am not changing that here. Longer values are still truncated to the buffer length, because the same this.buffer.Length is passed. Nothing public changes, so callers need no edits. The neighbouring classes (ConfigMap, HtmlClipboard, ResourceLoader, StreamBytes and others) get the same kind of local renaming, and I should check that none of those edits changes behaviour either.

Because this is meant to be purely cosmetic, tests should pin down current behaviour against a temporary ini file. ReadBool should return true and false for each of its accepted spellings, regardless of case, since input is upper-cased before comparison. It should throw ApplicationException for an unrecognised value. GetSectionNames and GetKeysInSection should return the expected arrays for populated files and empty arrays for a missing file or section. GetKeyNamesInSection should return the key names in order. WriteValue followed by ReadString should round-trip a value, and DeleteSection should remove the section from GetSectionNames.